When a changed order is loaded from an x86 string and one of the merge checks refuses it, the open bill still loses its state. Its additional-file name becomes "String.x86", the file info is cleared, and the Edited flag is reset. A refused merge should leave the open bill exactly as it was, so that unsaved edits stay flagged.

In the x86 string handler, as soon as xmlBlatt is non-null, the code sets CurrentAdditionalFile and LastLoadedAdditionalFile to "String.x86", nulls CurrentAdditionalFileInfo and sets DataContext.Edited to false. Only after that do BuildOZ and the checks run. Any check that aborts the merge therefore leaves these fields changed. A user with unsaved edits who loads an incompatible string then sees the bill marked unedited and could lose work. The comment on the fields already notes this. The fix is to move the four assignments inside the branch where the checks have passed, after the OZ-mask warning and just before the preprocessing, merge and postprocessing. That way the Edited reset still comes before the merge, and edits made by the merge stay flagged.

I don't want to drop the Edited reset or move it after the merge, because the merge itself should count as an edit. The sibling handlers do the same kind of early reset. The x86 handler in the other class and the x84 string path both probably need the same reordering, and the state and data-context update there should also only run after a real merge. A test should load a bill, mark it edited, load an additional file that is refused for a different structure, and check that Edited is still true.